The business-layer code in MileLio.Common.BL still targets the old `System.Data.Objects` Entity Framework namespaces and carries many unused or stale `using` directives. It should compile against the EF6 core namespaces, with no dead imports, so the project builds cleanly after the Entity Framework upgrade.

This file imports `System.Data.Objects` and `System.Data.Objects.DataClasses`. Those are the pre-EF6 locations. With EF6 the same types live under `System.Data.Entity.Core.Objects` and `System.Data.Entity.Core.Objects.DataClasses`, so the file will not resolve them once the old framework reference is gone. The fix is a direct namespace swap rather than aliasing or conditional compilation, because the types keep their names and only the namespace moves. The other BL files get the same swap. Where they used `System.Data.Objects.SqlClient`, they move to `System.Data.Entity.SqlServer`.

While editing the header I also drop imports that look unused or stale here: `MileLio.Commons.Extensions`, `DAO.Factory`, `EntityWrappers`, `Configuration.Impl`, `Entities.Extensions`, `UnitOfWork` and `Log`. Some of those namespaces may no longer exist after the reorganisation. If any symbol turns out to need one of them, the compiler will say so. The real check is that the project builds and that existing queries using `ObjectQuery` or `EntityObject` types still behave as before.